The Parasolid import helper no longer builds against the current kernel, logging and import-option APIs, so CAD files can't be imported through it. It should build again and keep behaving as before. Load failures should still come back as a failed result with a warning logged. Wire parts should still be pulled out of the product tree. They should be re-added as supplemental geometry when the supplemental geometry scope is All, or when it is TopLevel and the part sits in the root or one of its direct child assemblies. The scope names should match what users now set.

Today the importer calls `kernel.LoadFile` and passes the root kernel assembly by `ref`. It logs load exceptions with `LoggingLevel.Warning`. When it walks the instance tree, it compares `ImportSupplementalGeometryScope` against `EScope.First` and `EScope.Auto`. As I understand the current framework, `LoadFile` hands the root assembly back as an `out` parameter, the warning level is named `Warn`, and the scope values are `All` and `TopLevel`. The same shift shows up in the neighbouring format utility, whose `Tessellate` calls now take face count and framed flag as `out` and which also logs with `Warn`. This file just has to follow those signatures and names.

I keep every piece of behaviour and only rename. A wire part is still always removed from the tree. "First" meant promote at any depth, so it becomes `All`. "Auto" meant promote only while `level < 2`, where the root is level 0, so it becomes `TopLevel` with that bound untouched. A real re-mapping of meanings would belong in its own change.

On the load path, `inRootPkAssembly` stays initialised to null before the try. The out parameter assigns it anyway, and the null start costs nothing if the catch path is taken. The catch still converts the exception into a failed result instead of letting it escape. I update the doc comment on `PromoteWireCurvePartsToSupplementalGeometryRecurse` so it names the new scopes. Other users of the old enum names or `Warning` probably need the same edit and still need a look.

A test should import a small assembly with a wire-only part instanced at the root, with scope `TopLevel`. It should check that the instance list no longer contains the wire part and that the root's supplemental geometry holds exactly that part. A plain import test should pin the tree, transforms and meshes, so the `out` change is shown to return a usable root assembly.